Several integration tests each repeat the same inline code to build a storage client, upload a small UTF-8 payload and complete it before they use the file. Tests that need an uploaded file should get one through a single shared step. That removes the duplicated setup and the extra imports it drags in.

Right now AssessmentIsCreatedForAnUploadHandedOverAndDeleted builds a StorageClientFactory from _fixture.Address, creates a client for the signed-in user and calls UploadAndCompleteAsync with a MemoryStream over the UTF-8 bytes of "quiz video" named "quiz.mp4". The media test in another file does the same thing with "demo" and "demo.mp4". That copy-paste is why this file imports System.IO, System.Text and the upload client namespace. I'm routing both tests through one Uploads helper: Uploads.UploadAsync(_fixture, Uploads.Bytes(10), name). Keeping the fixture as the argument lets the helper own the client setup. Once that's done, the three imports can go.

One thing needs care. The helper takes the fixture, not the signIn I already created, so I need to check which session it uploads under. AssessmentApi still uses signIn, and the assessment is built from file.Id. If the helper signs in separately, a check tying the file to the owner could fail. The content now comes from Bytes(10) instead of a fixed string, which only matters if something reads the payload back. The test itself should keep pinning create, handover and delete on the uploaded file.